The interop wrapper for CultSanctifyAbility in the LizardCultAbilities namespace is incomplete. Its members, such as PostRemoveAbilityTriggers, are meant to call into the native game class. But nothing binds the wrapper to that class or looks up the native fields and methods they rely on. As a result, code touching Sanctify cannot reach the real ability: its name, ID, acolyte cost, state fields, AI evaluation, resume and post-removal trigger steps. The wrapper should resolve these when the type is first used, the same way the other ability wrappers (CultConvertAbility, SunwardExpeditionDaylightAbility, VagabondQuestAbility) do, so Sanctify can be used from managed code.

Today the partial class CultSanctifyAbility declares wrapper members such as the unsafe PostRemoveAbilityTriggers(ResolutionStateData, Match, Context). That method carries CallerCount and CachedScanResults attributes, and its body probably invokes the native method through a method-info pointer. I need to check the body and any other partial parts. Nothing in the class records its native class pointer in Il2CppClassPointerStore<CultSanctifyAbility>. Nothing holds or fills the field and method pointers either. So any call either can't resolve those names or dispatches through a zero handle.

The fix is to give the class the same binding block its siblings are getting. First come private static readonly pointers for each native field the wrapper touches: ABILITY_NAME, AbilityID, AcolyteCost, PostRemoveAbilityTriggersState and PostRemovePiecesState. Next come pointers for the methods Evaluate, PostRemoveAbilityTriggers and Resume. A static constructor then looks up the class by assembly "ixvevan.dll", namespace "tuber.canis.abilities.LizardCultAbilities" and name "CultSanctifyAbility". It stores the result in Il2CppClassPointerStore and runs il2cpp_runtime_class_init. After that it resolves each field by name and each method by name, return type and parameter type strings. A static constructor fits because the runtime runs it exactly once, before first use of any member. That matches CultConvertAbility, SunwardExpeditionDaylightAbility and VagabondQuestAbility. Lazy per-call lookups would be a different style and would repeat work on every call.

CultConvertAbility declares its pointers as nint, while the Sunward wrapper uses IntPtr. Both are the same native-sized integer, so I'll use IntPtr here. That matches the existing signatures I'd expect in this file, and nothing behaves differently. I won't add an Undo pointer the way CultConvertAbility does. I only bind members this class actually exposes, and I should confirm Sanctify has no Undo wrapper that would need one.

The main edge case is the signature strings. GetIl2CppMethod matches on exact type names. The strings must use the generic form "System.Collections.Generic.IEnumerable<Canis.actions.Action>" and the full names "tuber.canis.actions.ResolutionStateData", "Canis.Match" and "Soldedex.context.Context". Evaluate returns "Canis.entities.ai.AIChoice" and takes "Canis.entities.ai.AIChoiceContext". A typo doesn't throw. It leaves a zero pointer that only fails when the wrapper is invoked, so I'll copy these strings carefully from the sibling classes, which share the shapes. The second argument, false, marks each lookup as a non-generic method, and I should confirm that holds for all three here. Field names must match the native names exactly, including the "State" suffixes.

Beyond this file, the property getters and method bodies that read these pointers need a look. Their identifiers must match the new field names exactly, for example NativeMethodInfoPtr_PostRemoveAbilityTriggers_Private_IEnumerable_1_Action_ResolutionStateData_Match_Context_0. The same binding work is happening across the other ability wrappers, so I'll keep naming and ordering consistent with them.

A test should touch the type once so the static constructor runs. It should then check that the class pointer in Il2CppClassPointerStore is non-zero and that every field and method pointer resolved to non-zero. A runtime check should also read ABILITY_NAME and AcolyteCost and call Evaluate and PostRemoveAbilityTriggers on a live Sanctify instance. That confirms dispatch reaches native code instead of faulting on a null handle.